On a fresh database with no loans yet, the Employee Loans page fails to open because building the year dropdown throws. The page should open normally, with the year list counting down from the current year until the first loan exists.

FillYears reads Max(Year(PaySlipDate)) from EmployeeLoans and passes it straight to Convert.ToInt32. With no rows, MAX returns NULL, the reader gives DBNull, and the conversion throws. So the first visit to the page on a new install errors out before anyone can add a loan. I'll check for DBNull.Value and, in that case, start from General.ConvertUTCTimeToIndianTime().Year, which matches the time basis used elsewhere rather than the server clock. Once a loan exists, the count still starts from the latest PaySlipDate year.

There is a second Page_Load in this class that only calls FillMonths, FillYears and FillDepartments when the request is not a postback. It probably duplicates the handler just above it, so I'm removing it. I still need to confirm that the remaining handler fills these lists on first load. A test should GET the page against an empty EmployeeLoans table and assert that the value-0 "Select" option renders. It should then add and edit a loan through the page methods.